When a loop list has no template cell, it builds a blank cell from the exported UI bound in its cell callback. This only works when the callback itself calls InitGeneralObjects. Callbacks that hand off to a helper get a plain empty cell. Interface-level InitGeneralObjects calls are also taken as the bound type. Both cases should resolve to the concrete generated UI class.

Today FindBoundType scans only the IL of the method it is given. It returns the declaring type of the first InitGeneralObjects call whose type is assignable to IUIGeneral. A lambda passed to OnCellValid often just forwards to a private fill method, and then nothing is found. Also, a call made through the IUIGeneral interface matches, because the interface is assignable to itself. That gives back an abstract type that UIPlaceholder.Create cannot build a concrete layout from.

I'll move the body into a private recursive findBoundType(MethodBase, depth). It collects called methods that live in the same module as the caller and, only after the direct scan finds nothing, descends into them. The module filter keeps it out of framework and Unity code. The depth cap of 2 keeps the walk bounded. Direct hits still win over nested ones. I'm taking MethodBase so constructors and lambdas can be walked too. The interface exclusion also belongs in the other InitGeneralObjects check, the one further down that sets e.comType, so both paths agree. Tests should pin down a callback delegating one or two levels deep, an interface-typed call being skipped, and recursion stopping on self-calls.